When Chinese is the selected language, the energy recovery device dialog still shows its title, group box and OK/Cancel buttons in English. It sits among dialogs that are already translated, so it looks inconsistent. It should show Chinese text in that case, like the other forms.

Right now the ERDLocator constructor runs InitializeComponent, reads the current device from WinflowsData.ERDLocator (or defaults to WorkExchanger), and sets the option buttons. Nothing in it looks at Globals.cmbLanguage, so the English captions set when the controls are built are the only ones it ever shows. Other forms handle this with a small private CheckLanguage method run right after InitializeComponent. OptionsForm is getting one too. I'll follow that pattern here instead of inventing a different mechanism.

The keys I need are probably already in the AppUI.ChineseResx.FlowSheetConfiguration resources. I'm reusing "flwConfiggpbox6" for both the window title and gbDevice, plus "btnOK" and "btnCancel". I should check that the flwConfiggpbox6 entry really is the ERD caption.

The check only runs when the dialog opens. That's fine, because the dialog is modal and is rebuilt every time it is shown. A test should open the dialog with cmbLanguage set to "Chinese" and confirm all four captions change, then open it in English and confirm they stay as they are.